The duel reward icon code still refers to GameEnum.Item members that no longer match the current item enum: RebirthPoint, BlackRebirthPoint, Recipe, ChocoboMaterial and UserIcon. Across the project, currency, materials and icons are now Crystal, Material, Icon and None. The icon setup and the icon-kind mapping need to use the current item kinds. Crystal rewards must show the gem sprite, materials the ingredient icon, user icons the user-icon marker, and items of no kind must load no picture.

Right now setData treats Gil and RebirthPoint as fixed built-in sprites, choosing "ic_gil_l" for Gil and "ic_jem_l" otherwise. Apart from those two, it skips async icon loading only for BlackRebirthPoint and loads asset-bundle icons for everything else. The kind mapping sends Recipe and ChocoboMaterial to eIcon.INGREDIENT, RebirthPoint to eIcon.GEM and UserIcon to eIcon.USERICON. Other files now use GameEnum.Item.Crystal for gems, Item.Material for materials and Item.None as the "no item" sentinel where Item.goods used to be. So these old member names no longer fit the enum, and the gem and material cases need the new names.

I'll rename in place rather than restructure. Gil and Crystal keep the built-in sprites. The guard that skips loading becomes itemType != GameEnum.Item.None, so an empty reward slot still triggers no asset-bundle request. The two material cases collapse into a single Material case for INGREDIENT. The GEM case uses Crystal and USERICON uses Icon. I'll update the comment on the sprite branch to match. One thing still needs a look: whether anything else in the switch or in sibling UI code uses removed members, such as StaminaPoint, which another UI file now replaces with AchievementPoint. A test should pin down that Crystal yields the "ic_jem_l" sprite and GEM, that Material maps to INGREDIENT, that Icon maps to USERICON, and that None starts no icon load.